The translation dictionary field is still named `_Ht_lines`, with a prefix that suggests a Hashtable, but it is a `Dictionary<string,string>`. Please rename it so its prefix matches its real type and the project's naming convention. Lookup behaviour must stay exactly the same.

In SC_translation, the field holding translations is a `Dictionary<string,string>`, yet its name `_Ht_lines` points to a Hashtable. The class fills it from XML nodes, using each `VAR` element as the key and the element for `_s_lang` as the value. `Get_line` then reads it, checks `ContainsKey` and returns the stored string or `string.Empty`. The misleading prefix is the only problem. I am renaming the field to `_Dss_lines`, marking a dictionary of string to string, the same way `_LT2D_potatoys` encodes its type. Other scripts in the project are getting the same cleanup, for example `articleParams` becomes `flurryParams` and the temp strings in the potatoy manager get clearer names.

The field is private and has no access modifier, so only this class can use it. Every use has to change together: the declaration, the `Add` in the XML loop, and the three reads in `Get_line`. Nothing else should break. No behaviour changes, so a check that `Get_line` still returns the right string for a known key in the current language is enough.